On the endless-mode revive screen, the two text fields are wired backwards: the field used as the action prompt is the counter's label, and the countdown counter is the revive label. What a player reads on the revive prompt should match the slot it is shown in.

In its setup, IngameReviveEndless looks up its text components by object name. `actionText` is bound to the object called "CounterText", and `counterText` is bound to "ReviveText". Every later write to these fields therefore lands in the other label. `countdownText` uses "CountdownText", so it is correct already. The cause is just a swapped pair of names in the `GameObject.Find` calls. The fix is to bind `actionText` to "ReviveText" and `counterText` to "CounterText".

I am keeping the fix to the lookups rather than swapping how the two fields are used later. The field names describe what they hold, so the lookups are what is wrong. The scene object names probably also need a look, to be sure "ReviveText" really is the action label. A test that builds the revive scene should check that the action text appears in ReviveText and the counter value in CounterText.